The code that fills in a GalteDex financial message decides which optional attributes to set by comparing `createFunction` against bare integers: 1, 2, 3 and 10. Nothing in the code says which transaction function each number means. That makes the rules hard to review: for example, when the transaction reference, sequence, original date, DCC flag or partial-approval flag should be sent. It also makes the rules easy to get wrong when they change. The checks should read in terms of the named transaction functions, and the message contents must stay exactly the same.

Right now the attribute-filling block picks attributes by comparing `galtedexMessage.createFunction` to literal integers. On one branch, `m_TransRef` or `m_TransSeq` is written as `TransRef` only when the function is 3. On the other branch, `TransRef` needs function 2 and `TransSeq` needs function 3. `TrxOriginalDate` goes out for 2 or 10, and `DccAllowed` and `PartialApprovalAllowed` only for 1. The behaviour itself is fine. The problem is that a reader can't tell what 1, 2, 3 and 10 stand for without looking up the protocol.

The same kind of cleanup is happening in other places. The guides mask is now built from `GuidesFormat` flags, transaction and sleep-mode statuses use their enum members, and exception code 0 becomes `EFT_E_SUCCESS`. So the consistent fix here is to compare against `GalteDexEnums.FinTransactionFunctions` members cast to `int`. The mapping is Purchase = 1, Credit = 2, Reversal = 3 and AuthorizeCredit = 10. I'll keep `createFunction` as an int and cast at each comparison rather than change the field's type. Changing the type would spread into every producer and consumer of the message, and this work is only about readability.

The thing that can go wrong is an enum value that doesn't match the literal it replaces. Every named member has to resolve to the same integer as before, and AuthorizeCredit = 10 is the one I most need to confirm in the enum definition. I'm leaving the other literals alone: `m_DccAllowed != 1` and `m_PartialApprovalAllowed != 0` compare flag values, not function codes. I also won't touch the logic, including the asymmetry where the first branch writes `m_TransSeq` into `TransRef`. A good test builds messages for each function (Purchase, Credit, Reversal, AuthorizeCredit and some unrelated one) with every optional field set on both branches. It then checks that exactly the same attributes appear before and after the change.